The matchday flow position is compared and assigned as bare numbers (0, 1, 3, 4, 6, 12, 13) in several places. Readers have to guess which stage each number means, and the comments only repeat the digits. I want every use of the flow position to name its stage, so the spinner, interstitial and matchday-reset logic can be read and checked. Behaviour must not change.

Right now the coroutine shows the load spinner when `g_matchday_flowpos` is 0 or at least 4, but not when it is 6. It preloads the interstitial only at position 3 on screen 14, and never on desktop. The Continue loop in another file moves 0 to 1, resets 13 to 0, and adds two hours at 12. Elsewhere, code sets 0 on load and finish, checks 1 for the pre-match tutorial, and unlocks time at 12. The only way to learn what these numbers mean is to trace the matchday process, and that is why the comments end up restating the digits. I am giving each position a named constant on `MatchDay`: OFF, FIXTURES, TACTICS, DAY, BRINGUPTODATE, BREAKOUT and FINISH. I will use those names in every comparison and assignment, and rewrite the comments in stage terms.

I am keeping the `>=` range check. I am not turning it into an explicit set of stages, because the range depends on the stages being in order. So TACTICS must stay numerically below DAY, and each constant must hold exactly the old integer. I also have to update every file that touches the field so no bare numbers are left; some of them probably still need a look. A test should pin down that the spinner and interstitial conditions, the order of the OFF/FINISH handling, and the time unlocking give the same results for every position as they did before.